On machines set to a locale that uses a comma as the decimal separator, such as German or French, level layout data fails to load. Collectible positions and sizes, and similar values in other minigames and managers, are read wrongly or throw format errors. The XML layout files use dot decimals, so parsing should work the same whatever the player's system locale is.

In CollectiblesManager, the loop over layout children reads posX, posY, w and h with a bare float.Parse. That call uses the current thread culture. Under a comma-decimal culture, a value like "12.5" either throws a FormatException or is misread. The layout XML is authored with invariant, dot-separated numbers, so the parse should fix the culture and not depend on the player's settings. I'll pass CultureInfo.InvariantCulture on each call and add the System.Globalization using. I considered setting the thread's CurrentCulture globally at startup, but that would also change how numbers and dates are shown to the player, and it hides the dependency.

The bool.Parse of "moving" does not depend on culture, so it stays as is. The same bare float.Parse pattern appears in PowerUpManager, MVoodoo, MCasket, MRetouch and MMakeUp, and other XML readers probably need a look too. A test should load a layout with fractional values while the thread culture is de-DE and check that the parsed coordinates match the file.